When two thunder, rumble or sci-fi warp sounds overlap, the earlier one jumps to the later target's position, because all of them hang under one shared parent that is moved on every call. Each sound should stay where it was triggered until it finishes playing.

Right now PlayThunderBoltStrike, PlayThunderRumble and PlaySciFiWrap all move thunderParent to the target and then play their clip with thunderParent as the parent. The AudioObject that plays stays parented, so when another call moves thunderParent, every sound still playing under it moves too. The comment on the thunder method already admits that overlapping calls end up in the same spot. The fix is to take the AudioObject returned by AudioController.Play and detach it with SetParent(null) right after it starts. Its world position stays at the spot where it was triggered. PlaySciFiWrap currently throws away the return value, so it needs to keep it. I also need a null check, since Play can probably return null when nothing plays.

Creating a separate parent per call would also work, but it would add objects for no gain. The shared parent still serves to place the sound at the start. I should look at whether AudioController pools or reuses detached objects, and whether it expects them back under their parent. A test should fire two strikes at different transforms in quick succession and check that the first sound's position does not change.